When the program enters tutorial mode from the menu, nothing happens. The mode is reached, but no keys are taken, the prompts do not advance and the stages never move on. A player can't get through the tutorial or even quit it back to the menu. The tutorial should respond to the keys its prompts name and move stage by stage to its end.

The main loop's switch on ProgramState.mode sends MENU, GAME and CUTSCENE each to their processor's Process(). TUTORIAL only has an empty break with a placeholder comment. The tutorial state still gets drawn, so the screen probably shows the first stage, but nothing types out the prompt, reads input, moves TutorialState or returns to the menu. The fix is to do for the tutorial what is already done for the other modes. I'll hold a TutorialProcessor field and build it in the constructor with the same input and beeper the menu and intro processors get. The TUTORIAL case then calls its Process(), before sdarsProcessor.Process() as the other modes do.

The new processor handles typing and keyLock, the quit action, and stage advancement through LAST_STAGE itself, so this file only wires it in. A test should drive the tutorial from the menu's t key to its end, feeding the keys each prompt names, and check that it lands back in MENU. A second test should check that quitting mid-tutorial also returns to the menu.